In the Child Safe settings dialog, typing a risk or event into its box and pressing Enter can leave the entry in the wrong place or attach it wrongly, and editing compliances has the same problem. What is saved on close then does not match what was typed. The list should keep entries in the order they were added, and each compliance should keep its own risks and events. This dialog also needs automated coverage so the saved rows can be checked.

Both the risk/event branch and the compliance branch of CarePlus_Setup place a new entry the same way. They add it at the end, select it, insert that selected item at list_position (at SelectedValue in the compliance branch), and then remove the item at SelectedIndex. After the insert, the same object sits in the list twice. I don't trust SelectedIndex to still point at the trailing copy. If it resolves to the copy just inserted, the wrong one is removed, and the entry probably ends up at the end instead of at list_position, which would break the Position1 order that gets saved. Removing at Items.Count - 1 always drops the trailing copy. I could rewrite this to insert directly, but the code around it still sets SelectedIndex to list_position and then to -1, so I'll keep the change small.

For coverage, ChildSafe_Steps already drives other windows and returns False for any window it does not know. I'll have it recognise CarePlus_Setup. It will read the job arguments from Areas_Host's private static job field, skip the first two, and use BeginInvoke so the work runs after the dialog is up. Each "compliance:", "risk:" or "event:" line fills the matching box and raises OnKeyDown with Enter through reflection, because that method is protected. "select:NAME" matches an item by ToString; an unknown name gives FindIndex -1, which clears the selection. "delete" presses Btn_Delete. At the end I print the compliances joined by "|" and press Btn_Close, which saves.

The test should do a delete with nothing selected and expect "Please select an item to remove first". It should check that the compliances print in entry order and that risks come back per compliance in Position1 order. It should also check that the event belongs to the compliance that was selected, and that the output has no ERROR or EXCEPTION.